The map screen test checks only the rooms count and the map sprites. It does not check the crew line, which should read zero hired out of the crew present on the island. That line could break without any test noticing.

Today the map test opens the island map from play, asserts that entry 6 of KeyEntryList ends with "/" plus the room count, and asserts there is one more map sprite than rooms. Nothing covers the crew entry at index 4. The island is random, though. A given generation may place no crew at all, and then a "0/0" check would say very little.

So I'll fix the seed with Random.InitState(3) before starting the run, to get an island that has crew on it. I'll count the CrewStats components under run.Main.Island and assert the count is above zero, so the test fails loudly if the seed stops producing crew. Then I'll assert the entry text equals "0/" plus that count, since no one is hired this early. The test uses an exact match here, unlike the EndsWith on the rooms entry, because the hired side is known to be zero. Counting the components, and not hardcoding a number, keeps the test tied to what the scene actually holds.